The data-component tests find the context's entity sets by scanning for AddTo methods and, when no matching property exists, read the set through CreateObjectSet. Set discovery should follow the context's public ObjectSet properties, and each set should be read only the way callers read it: through that property.

Today EntitySets derives set names by stripping "AddTo" from method names and takes each entity type from the method's first parameter. Set then looks for a property with that name and, when none exists, falls back to invoking CreateObjectSet by reflection. That fallback reads sets that callers cannot reach through a property, so the tests can pass against paths nobody uses. Discovering sets from properties whose type is a closed ObjectSet<> gives names and entity types straight from what the context exposes. Every name then has a matching property, so Set can call GetProperty(name).GetValue(db) directly and no longer needs the entity type.

Set loses its Type parameter. Job6_EveryEntitySetCanBeRead discards the tuple's type element. The round-trip test's read site changes the same way, and the now-unused System.Reflection import in the helper goes. Probably some tests will now see a different set list, which is worth checking.